When the chat window shows an equipment item, the calls that set its icon and quality frame cast the ids to long. Other callers of IconManager.SetIcon pass int icon ids. These calls should pass int ids the same way, so the chat item view builds and shows its icon and frame like the rest of the UI.

In ChatWindow, the branch that builds an equipment entry fetches the Table_ItemContent for itemInfo.ModelID. It then calls IconManager.SetIcon twice: once with icon_id for equipIconSpt, and once with GetEquipQualityIconId(false) for equipQualitySpt. The second call only runs when that id is greater than 0. Both calls cast the id to long. The new helpers I'm adding pass plain ints to IconManager.SetIcon, with no cast. These are TipsCommonUtil.SetGrade using itemSprite.GSLevelID, and MainWindow passing a skill's iconID. So SetIcon probably expects an int id, and the long casts are out of step with it.

The smallest fix is to change both casts to int and leave the rest alone. That covers the Chat reference type, the false last argument and the "> 0" guard. I'd rather not add a long overload to IconManager, because that keeps two id widths alive. A check should confirm that the chat equipment entry still shows its icon, and shows the quality frame only when the quality id is positive.